User-service calls for avatar changes, friend search, chat contact profiles and login each build an AsyncTask and push it onto the ServiceCallbackManager by hand. Each copy can drift on its own. These calls should go through the ServiceManager's standard way of running service requests, with no change to the callback behaviour.

Today SyncAvatarChange in the user model creates an AsyncTask, sets TaskMethod to call UserService.SetAvatar and sets Callback to update Avatar and report success. It then queues the task on ServiceCallbackManager.AddTask. The same pattern is repeated in the friend search, in XmppClient.LoadProfiles, and in ConnectingDBState's private Call helper. That is the cause: there are several hand-rolled copies of one request path. A local helper like ConnectingDBState.Call would only move the duplication around, so I am routing everything through ServiceManager.Optimal with the request function, the callback and null as the third argument. I still need to check what that third argument controls and what queuing Optimal does compared with AddTask.

The SetAvatar call and the callback logic stay the same: the result is treated as success only if it is a bool true, Avatar is set only on success, and done is always invoked. I cache the ServiceManager instance in a local, and capture userId before the lambda as the current code does. Once its callers move over, ConnectingDBState.Call goes away. A test should check that done(true) updates Avatar, that a non-bool or false result leaves Avatar unchanged, and that done is called exactly once.